The car rectifier proxy class is named ProxyRectifierCAR, in all caps. That breaks the Pascal-case style used by its sibling ProxyRectifierCordex and by the Rectifier property that exposes it. Rename the type to ProxyRectifierCar so the code is consistent and easier to read, with no change in behaviour.

Inside Rectifier, the backing field _proxyRectifierCar, the public ProxyRectifierCar property and the lazy construction (done when ProxyRectifierCar is null) all use the type ProxyRectifierCAR. The neighbouring ProxyRectifierCordex follows normal .NET casing. The all-caps "CAR" is the odd one out, and it also makes the property name and its type look different for no reason. I'll rename the type itself to ProxyRectifierCar rather than adding an alias or wrapper, because the point is to get rid of the inconsistent name, not keep both. In this file that means changing the field's type, the property's return type and the constructor call, while keeping the field and property names as they are.

The class declaration lives in another file and has to be renamed too. Any other references to ProxyRectifierCAR elsewhere in the project still need a search, and so does anything that binds to the type by name through reflection or serialization. Behaviour should not change at all. A build check is the real test. If there are tests, they should confirm that the proxy is still created once when it is null and that the property returns that same instance afterwards.